The storage helpers, starting with UniqueStringStorage, refer to their base class, collections, iterator, exception and system-property types through a `pritatix.lang` / `pritatix.util` namespace. That namespace is unclear and does not match the `java.lang` / `java.util` library types that the rest of the code expects. The type Signature metadata on sibling classes also names `java/util/...`. These classes should reference the `java.lang` and `java.util` types consistently so the project builds against one runtime library. Their public `keys()` and `elements()` methods should expose the same collection type that callers use.

UniqueStringStorage derives from `pritatix.lang.Object` and keeps its entries in a `pritatix.util.HashMap`. The constructor that takes a size passes it through `CollectionUtils.calculateHashMapSize`. `keys()` and `elements()` return `pritatix.util.Collection` views from `keySet()` and `values()`. A null value makes `put` throw `pritatix.lang.NullPointerException` with the message "String to store is null.". `ToString` reads `line.separator` through `pritatix.lang.System2` and walks the keys with a `pritatix.util.Iterator`. The logic is sound, but every library reference points at a namespace that does not line up with the `java.*` types. The `Signature` attributes in UniqueCategoryStorage and the other storage classes name `Ljava/util/HashMap`, `Ljava/util/ArrayList` and `Ljava/util/Collection`, which shows where these types are meant to come from.

A `using` alias mapping `pritatix` onto `java` would be smaller, but it would keep a misleading name in every file and hide the mismatch from readers. I'd rather change the fully qualified names in place, keeping the existing qualification style, including the `global::` prefix in OrderedUniqueMdParameterReferenceStorage. No behaviour should change: the same null check and message, the same capacity calculation, the same views returned.

The return type of `keys()` and `elements()` is part of the public surface, so any caller typed against `pritatix.util.Collection` has to move too. UniqueCategoryStorage, OrderedUniqueObjectStorage and OrderedUniqueMdParameterReferenceStorage need the same treatment, and probably other files as well. I still need to check that `java.lang.System2` actually exists under that name. Tests should confirm that the project compiles and that a null value throws NullPointerException with the unchanged message. They should also check that `keys()` and `elements()` reflect stored entries, and that `ToString` still lists the keys separated by the platform line separator.